The C-corporation calculation code for Form 100 does not fit the corporate PDF audit module it is meant to live in. Its partial class and namespace carry names that do not match the rest of that module, it pulls in a PDF library the calculation never uses, and its string quoting goes through a helper the module probably does not rely on. As a result the partial files probably do not come together into one class and the module does not build. The calculation should sit in the module's namespace and class. County names and credit names that contain apostrophes must still save and look up correctly.

Right now this Form 100 file declares `ZendaZoCalculation` in `NorsaVo.ZentaNex.LorvoNex` and imports `PDFlib`. The other files of the same partial class are being moved to `OLTSTCACorpPDFAudit`/`OLTSTCACCorpCalculation`. A partial class only merges when every piece agrees on namespace and name, so this file has to move with them. Otherwise its members are split off into a separate class and the calls between the pieces stop resolving. Nothing here draws a PDF. The PDF summary code in the module uses `PDFlib_dotnet`, so I drop the bare `PDFlib` import rather than try to make it resolve.

The file quotes user text in three places: the use-tax county lookup against `ref_ca_use_tax_rate_stca`, and the `ca_cdt_nam1` and `ca_cdt_nam2` fragments of the update clause. Today those go through `XMLFormConnect.sql_literal`. I am switching them to `BraneNo.Quote` so this module escapes names the same way as the rest of it. The `?? ""` null guard stays, so an unset county or credit name still becomes an empty literal and not a crash. I still need to check that `Quote` doubles embedded single quotes the same way `sql_literal` does, and that it returns only the inner text and not its own surrounding quotes. The call sites already wrap the value in `'…'`, so extra quotes would break the SQL.

While I am here, the other pieces of the class each declare their own `dtResData`, and some also declare `dtResDataSchP`. Several copies of one field in one partial class will not compile. So one declaration has to stay, one of the two initialised with `new DataTable()`, and the rest go. This file uses `dtResData` for the county lookup, so it must keep resolving to that shared field. Whether `dtResDataSchP` ends up declared exactly once also still needs a look.

A test should cover a use-tax county whose name contains an apostrophe. With `ca_use_tax_ind` set to "1", `ca_rate` should load from the reference table. With no matching row, `ca_rate` should keep its previous value. A second test should save credit names with quotes and null values and read them back unchanged or empty. Beyond that, the module only needs to build with every partial piece merged into the one renamed class.